When a lighting sync-back entry in LightingSyncBackEntry bails out early with an error message, the Revit transaction it opened is left open and is never cleaned up. Every failure path should discard its partial edits, so a failed entry leaves the model untouched.

Right now LightingSyncBackEntry opens a transaction `t` and has several early returns of error strings. Each one returns without closing `t`. These are the catch for an invalid light family (which also records the family id in `m_InvalidLightFamilyIdHash`), the light loss type that is neither basic nor advanced, the case where no new type is found (`bNewTypeFound == false`), the outer else for missing light information, and "Cannot Find Light In The File". Any parameter edits made before the failure stay pending in an open transaction. That probably breaks the next entry's attempt to start its own transaction, or leaves half-applied changes behind.

I'll call `t.RollBack()` right before each of those returns. I prefer this to wrapping the whole body in one try/finally because the success path has to commit, not roll back. It also matches the `pTrans.RollBack()` calls going into FamilyPlacementSyncBackEntry's failure paths. I still need to check that `t` has been started at every one of these points, since rolling back a transaction that never started would throw. A test should force each failure path and check two things: the model has no leftover changes, and a following entry can still open a transaction.